The code that fetches the latest plot progress from the server does not build, so the game cannot load saved plot progress. It should build, send a request asking for the latest progress, and get back the saved progress entries.

Right now this file starts with `using Main;` and refers to `Command.PLOT_PROGRESS_REQUEST` by its bare name. `Main` is probably a class rather than a namespace, so a plain using directive cannot pull it in, and `Command` does not resolve. Switching to `using static Main;` brings `Main`'s nested types into scope. I then qualify the command as `MsgDef.Command.PLOT_PROGRESS_REQUEST`, which I expect to resolve through that static import, though it still needs a look. The request also sets `req.requestType` to `FETCH_LATEST_PROGRESS`, which the generated `PlotRequest` type does not have yet.

So the protobuf classes change as well. `PlotRequest` gets an optional `requestType` field (tag 1) and a `PlotRequestType` enum with `FETCH_LATEST_PROGRESS = 1`. `PlotResponse` gets a repeated `savedProgress` list of `PlotProgress`. A test should check three things: this file compiles, the request serializes `requestType` as 1, and a response carrying several progress entries fills `savedProgress` in order.